Save files and the JSON data files do not always read back what was written, and bad input can be accepted as good. A failure early in an object, such as an unknown member, is reported as success if a number follows it. Leading spaces inside string values are lost. A `null` member value is not taken as its member's default. Input that ends before its closing brace is not reliably reported as failed. Saving and loading should round-trip text, floats, lists and nested tables exactly, including on machines whose locale uses a comma as the decimal separator. Any malformed or mismatched JSON should report failure.

`FromJson` relies on a convention: the caller passes `success` in as true, and every parse path may only clear it. `ParseNumber` breaks this. It assigns the result of `Double.TryParse` straight to `success`, so one well-formed number after an earlier failure turns the result back to true. That is how `{"unknown":1,"ratio":2}` can pass. I will make `ParseNumber` clear `success` only when `TryParse` fails.

`ParseString` calls `EatWhitespace` right after the opening quote, so a value like "  x" comes back as "x". Dropping that call is enough. Escapes are still decoded in the loop that follows.

The object loop in `ParseObject` stops only on `TOKEN.NONE`. When the input simply ends, `NextToken` probably yields `EOF` over and over, so truncated input like `{"ratio":2` either hangs or never reaches the failing return. I will end the loop on `EOF` as well, which falls through to the existing `success = false`.

For member values, `null` currently goes through the untyped `ParseValue`, like strings and numbers. I will give `TOKEN.NULL` its own branch that sets the member value to null. The assignment code then needs a look, so that a null value-typed member like `ratio` ends up as its default rather than throwing.

There is a second place where defaults go wrong, in the element defaults in `Utilities`. That code boxes an int 0 for Int16, Int32, Int64, Single and Double and false for every other primitive. An int 0 probably cannot be unboxed into a float or double slot. `Activator.CreateInstance(elementType)` gives the right zero for every primitive type, so I will use it instead of growing the list of types.

The tests should pin down each of these behaviours. One test round-trips a sample object with the current culture set to use a comma as the decimal separator. The sample holds escaped text with quotes, a newline and a backslash, a float, a float array, a list of ints replacing an initialised default, a bool list, and a null nested object. The same test checks that a list of dictionaries serialises as an array of objects.

A second test covers nulls and enums. Null `ratio` and `text` should take their defaults. A grades list with the name "GOLD" and the number 2 should give NONE and SILVER, which records how enum names behave today. I still need to confirm that against the enum handling.

A theory test checks that an unknown member, a truncated object and a truncated array each report failure. The truncated array depends on how array parsing reacts to `EOF`, so I need to check that too.